Across the COMETH/RT2012 code base, source files carry `using` directives for namespaces they no longer draw on. Some types referenced through deep COMETH sub-namespaces now come from the root `COMETH` namespace. The headers should list only what each file needs, so the real dependencies are clear and compiler warnings stay quiet.

This post-processing file in `RT2012.PostPro_RT` imports `COMETH.Data_Struc` and `COMETH.Data.In.Compute`. As far as I can tell, nothing in the body still depends on them. Whatever it does use from COMETH outside the listed `Data.Sortie` namespaces is probably now declared directly in the root `COMETH` namespace. I plan to drop those two imports and add `using COMETH;`. Adding that one root import is cleaner than swapping in other deep namespaces. It matches what I am doing in the Prepro_RT converters and the parking converter. I am keeping all the `COMETH.Data.Sortie.Bat.*` and RT2012 imports, because the body still uses them.

The risk is ambiguity. If a type name in the root namespace clashes with one in `System.Collections.Generic`, `System.Linq` or an RT2012 namespace and the file uses that name, the compile fails. I need to check whether any removed namespace also supplied extension methods, because those would disappear without an obvious error. There is no behaviour change here, so a clean build of the whole solution with no new warnings is the test.